Several fields on the main form have names that no longer say what they hold, and this makes the compare overlay and board viewer code hard to follow. `panX` and `panY` hold the board's width and height as read from the board file, not a pan offset. `browserMain`, `browserSecondary`, `pdfViewerMain` and `firstPdfViewer` point at the viewers in the left and right compare panels, and "first" in fact means the right one. `isBusy` only marks compare mode. The wanted outcome is that every name states its real purpose, with behaviour left exactly as it is.

Right now the board viewer's coordinate code computes its base scale from `Owner.Parent.Form.panX` and `panY`. It divides the canvas width and height by them, takes the smaller ratio and multiplies by `zoomFactor`. The board loader assigns those two fields from the parsed X and Y tokens, so they are the board's dimensions. The comment in the mouse-to-board mapping even says "fits the whole panX by panY board", which reads like a pan. Someone changing panning later could easily touch these fields by mistake. I will call them `boardWidth` and `boardHeight`, at the reads in both scale computations, at the assignment in the parser, and in the comment.

The viewer fields are worse. When the compare layout is built, `DetachedTabs[1]` goes into the left panel and its tab, SumatraPDF control and WebView2 are stored in `documentsTab`, `pdfViewerMain` and `browserMain`. `DetachedTabs[0]` goes into the right panel as `firstTabPage`, `firstPdfViewer` and `browserSecondary`. So "first" names the right-hand side, and "main" against "secondary" hides the left/right split that the layout code actually relies on. I will give all six a consistent left/right naming: `leftTab`, `leftPdfViewer`, `leftBrowser`, `rightTab`, `rightPdfViewer`, `rightBrowser`. I considered a primary/secondary scheme, because the layout state already has `PrimaryViewer` and `SecondaryViewer`. But the panels are physically left and right, and the existing comments already describe them that way, so left/right is the clearer choice.

The same rename goes through `FocusAndCopy` and `SendSearchKeys` in the overlay. Both try the views in a fixed order and stop at the first one that is not null. That order must stay left browser, right browser, left PDF, right PDF, and I will update the comment in `SendSearchKeys` to say so in the new terms. The escaping of SendKeys metacharacters and the key sequences around the search text stay as they are. The overlay cleanup sets `isBusy = false` last, after the overlay panel is removed and the handlers are detached. That flag only guards compare mode, so it becomes `isComparing`, and the ordering stays the same.

Other files have the same problem, and I will fix them in the same pass so the form's fields end up consistent. `isSearchOpen` guards the tool panel and becomes `toolPanelShown`. `isHelpLoaded` is the serial-port panel flag, and its comment has to apologise for that; it becomes `comPortsShown`. `chipLibrary` holds a `SchematicPanel` and becomes `schematicPanel`. `pendingDeletes` collects opened document titles and becomes `openedTitles`. The field declarations, and probably some designer or partial-class code, also need updating. I still need to search the project for every remaining reference, including any reflection or string-based lookups, although none are likely.

This change must not alter behaviour. The main edge cases are existing behaviours that the renames must not change. A board whose width or height parses as zero would still make the scale division misbehave, exactly as before. The fallback in `FocusAndCopy` still sends keys when no view exists, so they reach whatever control has focus. A missed reference would usually show up as a compile error. The real risk is swapping sides: for example, writing `leftPdfViewer` where the old code used `firstPdfViewer`. That would quietly change which panel receives focus and search input.

A test should pin down the things that could go wrong. With one board loaded, the parsed dimensions should drive the scale: an 800x600 canvas and a 400x200 board give a base of 2, and at zoom 1.5 mouse X 310 with offset 10 maps to board X 100. In compare mode, search and copy should go to the left panel's browser when it exists, and only fall through to the right browser when the left browser is absent. Closing the overlay should leave the comparing flag cleared.